In the volume-identification challenge, only the correct button is locked once the right answer is picked. The other shown option buttons stay clickable while the correct-answer feedback plays, so extra taps can disturb the round or its recorded result. Every option should ignore input until the next round.

When the correct answer is chosen, the handler hides the hand hint on the first option and then sets `raycastTarget` to false on the clicked button's `ProceduralImage`. After that it increases the level bar and starts `AnimateCorrectAnswer`. Nothing else is locked, so during the animation the player can still tap the other options, probably including wrong ones. Those taps would run the wrong-answer path in the middle of the correct-answer feedback.

I'll turn off raycasts on every `ClickUI` under `threeButtonsValues`, `fourButtonsValues` and `sixButtonsValues`. I'm doing all three groups rather than working out which layout is active. That's simpler, and for inactive groups it costs nothing, because `GetComponentsInChildren` without the include-inactive flag only returns active children. I still need to confirm that whatever sets up the next round turns `raycastTarget` back on for every button, not just the correct one. Otherwise the next round will ignore all input. A test should tap another option during the animation and check that nothing is recorded, and also check that buttons respond again in the following round.